The public fields LeftIamgePath and RightIamgePath on LorderData.LorderTable are misspelled, as are the matching constructor parameters. Callers have to repeat the typo when loading the left and right sprites. They should be spelled LeftImagePath and RightImagePath, so the table reads correctly and is easier to search and maintain.

LorderTable is a nested class inside LorderData. It holds per-tier order data: NeedRank, gain, OrderEtc, ShowRatio, firstOrder and the star counts, plus two string paths for the left and right images. Both the fields and the constructor parameters use "Iamge", and the constructor copies each parameter into the field of the same name through this. Renaming only the field would leave the constructor's assignments pointing at a name that no longer exists. So I rename both together and keep the parameter names identical to the field names, which matches how every other member is handled.

These are public fields, so any reader breaks at compile time. Img_jiejiBg passes lorderTable.LeftIamgePath and RightIamgePath to Resources.Load and needs the same rename. I still need to search the whole project for other uses, including any reflection or serialization that matches these field names as strings, because those would not fail to compile. The constructor is positional, so the places that build the rows probably need no change.